When the work given to MyTimeoutTask (or MyTimeoutTask<T>) throws, ExecuteTask does not surface the worker's error cleanly. Callers should get a single AggregateException whose InnerException is the worker's own exception, so they can inspect and handle it like any other task failure.

The continuation that merges the worker and timeout tasks sets IsTimedOut by comparing Task_Timeout.Id with c.Id, then returns c.Result. When c has faulted, reading Result throws an AggregateException that wraps the worker's error. That continuation's own fault is probably wrapped again when ExecuteTask waits on it. The caller then has to dig through nested aggregates to reach something like an InvalidOperationException. I want to return c.GetAwaiter().GetResult() instead. It yields the same value on success but rethrows the original exception unwrapped, so only the outer layer remains. I keep the existing waiting and ExecuteLogic flow as they are, and I still need to confirm that ExecuteLogic does not add a wrapper of its own.

The test should have a worker that throws InvalidOperationException well inside the timeout. It should check that Assert.Throws<AggregateException> on ExecuteTask has that type as its InnerException, and that IsTimedOut stays false. It should cover both the non-generic class and the generic one built with a default value, here MyTimeoutTask<int> with -1, because both go through the same continuation.